Three display-topology operations in the display manager misbehave. When a screen is extended, the last existing mode entry is overwritten to hold the new source mode, which wipes out whatever another path depended on. When cloning a screen that has no active path, the call reports failure even when activation works. When the layout is re-anchored so the chosen screen sits at the origin, sources shared by several paths are shifted more than once and end up misplaced. Each operation should keep existing modes intact, report its real result, and move every source exactly once.

In the extend path, the code computes maxID from the existing source ids and then picks modeIDX as modeNum - 1. It writes the new source mode into that slot. The comment even admits the old entry is lost. If that last entry belongs to an active path, a target mode or another source, the topology we hand back is corrupt. The fix is to grow modeInfo by one with Array.Resize and use the old modeNum as the index of the fresh slot. Then modeNum is set to the new array length so the later apply call passes a count that matches. I still need to check that everything after this point reads modeNum, not a cached length, and that the apply routine accepts a larger mode array than the query returned.

In CloneDisplays, the branch for pathIndex == -1 calls ActivateDisplay(displayID, DCTopologyId.Clone) and only logs on failure. The comment says this branch always returns Failed. The cleanest fix is to assign the call's result to retVal and keep the error log keyed on it, so the function returns the real outcome. I should confirm that retVal isn't overwritten before the function returns along that branch.

The position-normalisation loop sets the chosen source to 0,0. It then subtracts x and y from the source mode of every path whose source id or modeInfoIdx differs from the chosen one. A plain clone source shared by two paths points both paths at the same modeInfoIdx, so that entry gets shifted twice. Tracking which mode indices have already been moved, in a HashSet<uint>, makes each entry move exactly once. Deduplicating by source id alone would be wrong, because different adapters can reuse ids. The mode index is what actually identifies the stored position.

Tests should cover three things. Extending must keep every original mode entry byte-identical while adding exactly one. Cloning an inactive display must return Successful when activation succeeds and the error when it fails. In a layout where two paths share a non-primary source, that source must end up offset by exactly (-x, -y).